Several identifiers across the login code are misspelled or opaque: `UserHelper.Radom`, the `Radom` class, `Ini.Writue`, `InsertRondom`, `newVerson`, and locals like `ciphertext1` and `edcvgy`. They make the code hard to read and search. Rename them to correct, descriptive names without changing behaviour, and keep the tests compiling.

Today the login form generates a code with `new Radom().Generate()`, stores it through `InsertRondom`, and then assigns it to `UserHelper.Radom`. The main window enables `txtPartner` only when `UserHelper.Radom` is non-empty. The remembered-password settings are written through `Ini.Writue`. None of this is broken, but the spelling invites typos and makes `grep` unreliable. I'm renaming to `UserHelper.Random`, `RandomCode`, `WriteValue`, `InsertRandom` and `newVersion`, and giving the locals meaningful names. I'm also dropping a dead `isSuccess` local in `btnLogin_Click` and an unused `SqlParameter` variable in `ValidateUser`.

The ini keys "qsxcft", "wdcvgy" and "edcvgy" stay as they are. Existing settings files depend on those strings, so only the C# names change. The SQL column names stay untouched as well.

Because `UserHelper.Random` is a public static field, every reference has to move with it, including the tests. That means the login test that compares it to the stored Random column, the try-without-partner test that clears it, and the query tests that set it to "logged in" or "". Those tests should keep passing unchanged in meaning. They pin down that the login flow still stores the generated code and that the partner field still depends on whether the code is empty.